When a function note is unlocked partway through a session, the treasures tied to that note never appear in the traveler's treasure list, because the list is filtered once and kept. Newly unlocked treasures should show up without restarting the game.

The treasure params getter builds m_treasureParams lazily on first access. It filters m_masterData.Params down to entries whose functionNote is NONE or is already unlocked according to FunctionController.I.IsFunctionUnlocked, then keeps that array. The comment says it only refreshes once the field is set back to null, and nothing I can find does that. So anything unlocked after the first read stays hidden. ResetValues already clears the other cached state, including m_letterReadData, m_dictionaryRecvData and m_isCheckServer. It runs at each island switch.

Adding m_treasureParams = null to ResetValues makes the next read rebuild the array with the current unlock state. I'm choosing this over dropping the cache or re-filtering on every access because the list only needs to be current at the next island switch, and that is the moment the other caches reset too. It means a note unlocked mid-island still waits until the next switch, and I'll say so in the comment. A test should check that after an unlock followed by ResetValues, the matching treasure appears, and that NONE entries are always included.